Comments in BudgetEngine and related record docs still carry internal gap-tracking labels such as "GAP #24", "GAP #9 corregido" and "GAP-2". Those references mean nothing to someone reading the code today and make the comments read like a changelog. Strip the labels so each comment just describes what the code does, with no change in behaviour.

Several comments in BudgetEngine lead with tracker tags. The one on the `dirtyItems` HashSet has one, the summary of the incremental-calculation method has one, and the "⚡ Incremental mode" inline comment has one. The comment before the `fullApu && apu.TieneMermaEnDosNiveles` check says "GAP #9 corregido". Each tag points at a list a reader can't check, and "corregido" is history, not a description of the code. The sentences after the tags already explain the behaviour, so I only remove the prefix. Where that leaves a sentence starting in lowercase, as with "detectar", I capitalise it. I keep the ⚡ marker and the rest of the Spanish wording as they are.

This is a comment-only edit. No statement, condition or signature changes, so no test has to pin down new behaviour. The existing suite should pass untouched, and a build is enough to confirm the XML doc comments are still well formed. The same cleanup applies outside this file. The `ConjuntoRecursoRow` summary ends with "(GAP-2)", so I remove that too. I should probably search the rest of the project for other "GAP" markers so the cleanup covers everything rather than part of it.